The collision-analysis list ignores two of the options on its query page. Ticking "paid only" should keep only quotations that already have a matching payment record, and a filing date should keep only quotations whose filed project's filing period covers that date. Neither works as expected today. A date strictly inside a project's filing period matches nothing. Both options should narrow the list correctly, and tests should hold them there, so that users can trust the filtered collision list when they check quotations.

The subquery that finds other quotations selects from XLXSBJD alone. It excludes the current BJDID and requires an empty XLXSBJD_YWLX. The paid filter is meant to limit results to quotations that have a BJD record. As far as I can tell, nothing joins BJD in that subquery, so that condition probably has nothing to test against. I still need to check exactly where the paid condition is appended. The fix I plan is to left join BJD on BJD_BJDID=XLXSBJD_BJDID inside the subquery, so the filter can see whether a row exists. A left join keeps unpaid quotations when the option is off. The filing-date clause is inverted as well. It asks for YXXM_BARQS>=date and YXXM_BARQZ<=date, which only matches a period that starts and ends on that exact date. It should be YXXM_BARQS<=date and YXXM_BARQZ>=date, with both bounds inclusive.

The test helper Analyse only posts txtZDYY with the chosen reasons. I will let it take extra field and value pairs and append them to the btnOK post, so a test can also set cbxYFK and datBACKRQ.

The test creates three quotations for one customer and gives only the "B" one a BJD row. With reason "2" and cbxYFK set to True, only "B" should remain among that test's keys. The current quotation is excluded anyway. Next I file a project whose period runs from nine days ago to nine days ahead and point all three quotations at it. Then I query with reason "9" and today's date. "C" should carry the reason "备案项目名称重复;", and exactly two of the test's keys should appear. That pins down the corrected range check for a date strictly inside the period.